The quest detail view is hard to read. The object returned by `SessionManager.Instance().State()` is held in locals called `character` in some places, while other GUI classes call the same thing `sm` or `pm`. One method is misspelled as `UpdateTimeRemainig`. An exploration lookup result carries a clumsy `explorationResult` name. I want these names made consistent and correctly spelled across the GUI code, so the session state always reads the same way and the code is easier to search and maintain. Nothing the player sees should change.

This view populates itself from a quest. It fetches the session state through `SessionManager.Instance().State()` twice: once to read `Tier` when building the sender's speech with `FormatSpeech`, and again in the exploration view to read `Disasters` and call `FindBySoil`. In both places the local is named `character`. The state also exposes things like `Transport`, `Capacity` and `TierChanged`, so "character" misleads anyone reading it. Other GUI classes store the same object as `sm`, `pm`, or `character`. I'm naming it `city` everywhere so one grep finds every use. The name is not perfect, but a single consistent name beats three ad hoc ones.

The timer method `UpdateTimeRemainig` is misspelled. It is called from the populate path and from the once-per-second coroutine loop, and both calls sit in this class. It is private, so renaming it to `UpdateTimeRemaining` with its two call sites is a local edit. There should be no string or reflection references to it, but a quick search costs little and I'll run one. The local `explorationResult` becomes `exploration`, which matches the `explorations` collection it comes from. It is used only for the null check and the `IsReady()` branch.

I'm deliberately leaving the odd field name `timeRemainingsText` alone. It is probably a serialized field wired in the editor, and renaming it could drop the inspector reference unless I add a serialization attribute to keep the old name. That risk is not worth it in a naming pass. The same caution applies to anything serialized in the other GUI classes. The renames there, such as `OnUIMasterChange` becoming `OnHintsChanged` and `StopDisplay` becoming `UpdateBoilingVisibility`, only touch locals, private fields and private methods, and every subscribe/unsubscribe pair has to change together.

Behaviour should be identical. The speech formatting, the null-equipment branch that passes empty strings, and the exploration-ready icon logic stay as they are. There is nothing new to test. A compile plus a smoke check is enough: open a quest with and without equipment and confirm the timer text still ticks every second.